Several numeric extension helpers return wrong results. Ceil and CeilToInt add one to whole numbers, round 0.5 down to 0, and get negative fractions wrong. Round with a multiple of ten barely changes the value. InjectiveClamp is wrong or divides by zero for negative input. The limit form of Intensify does not return 0 at 0 when the limit is not 1. Sink, JumpAndGlide and FallAndClimb ignore their limit argument. The number formatter can also get a zero or negative digit count for values below 1. Each helper should match what its name and doc comment promise.

Ceil and CeilToInt are the plainest case. Today they truncate to an int and then add one whenever that int is non-zero. So 3.0 becomes 4, 0.5 stays 0, and -1.5 becomes 0 instead of -1. The right test is whether truncation actually lost something upward. If the truncated value is below the input, add one. Otherwise keep the truncated value. That covers whole numbers, positive fractions and negative fractions, because truncation already moves negatives toward zero, which is their ceiling. A test should pin 3.0 to 3, 0.5 to 1, -0.5 to 0 and -1.5 to -1.

Round is broken in its rounding branch. It works in doubles and computes (i + nearest / 10) / nearest * nearest. The divide and multiply cancel, so the result is just i plus an integer-division offset. Nothing gets rounded. I replace it with Math.Floor((i + nearest / 2.0) / nearest) * nearest, which rounds half up to a multiple of nearest. I use 2.0 so the half step is never cut down by integer division. I am not touching the guard in front of it. A test should check, for example, that 44 rounds to 40 and 45 rounds to 50 with nearest 10.

InjectiveClamp's negative branch reuses thisValue + 1. At -1 that divides by zero, and below -1 it returns values beyond -1. The doc describes a map into (0, 1) for positive input. For negative input the natural counterpart is the mirror image: -(1 - 1/(1 - x)). Then -1 maps to -0.5 and -3 maps to -0.75, and 0 still maps to zero. Tests should check that this symmetry holds.

The limit overload of Intensify is documented to give 0 at 0 and 1 at limit, with a = limit/amount. The current formula (a² + a)/(limit + a - n) - a does reach 1 at limit. At 0, though, it works out to a(1 - limit)/(limit + a), which is zero only when limit is 1. If I divide a² by limit and subtract a/limit instead of a, the value at 0 becomes (a/L) - (a/L) = 0, and the value at limit stays 1. That fixes the curve without changing the range checks or the exception messages. Several wrappers also depend on it. The limit overloads of Sink, JumpAndGlide and FallAndClimb call the one-argument Intensify, so they drop the limit entirely. They probably also hit the 0..1 range check for inputs above 1. JumpAndFly already forwards the limit, so I make the other three match it. Tests should use a limit like 10 and check both endpoints, plus one of the wrappers with an input above 1.

The formatter computes sharps as the integer digit count from log10, capped at length. For values below 1 the log is negative, so sharps comes out as 0 or less. At 0 the log is negative infinity, and the cast to int gives a meaningless number. A format with no leading digit position is not what the comment describes. So I clamp the count to at least 1, applied after the cap from OrAtMost. Negative inputs give NaN from the log, and the clamp keeps the count sane there too. What the rest of the formatter does with such values still needs a look.

I leave RoundToInt, Floor and FloorToInt alone in this pass, even though they also truncate toward zero for negative values. Tests for the formatter should cover 0.5, 0 and a value below the length cap, such as 42.5 with length 3.